When two administrators edit the same VBECS division at the same time, the second person's changes overwrite the first person's without any warning. The division editor should notice that the division changed after the user read it. It should then refuse the save with a clear message saying the division was changed by another user and needs a refresh, so that no edit is lost silently.

Right now DivisionEventStore.Save looks at the concrete event type, such as DivisionCreatedEvent, and writes straight through to the legacy tables. Nothing compares the state the client read with what is in the database now. IEvent now carries a Version, the SQL rowversion the event was raised against or null when unknown, and the commands take the version the client read. So the store can compare that version with the division's current RowVersion from VbecsDivisionFinder.SingleOrDefault. On a mismatch it throws a BusinessException (BusinessRuleException) naming the division.

The check should run only on the first versioned event for a given aggregate Id. One command can raise several events, and the store's own earlier writes bump the rowversion, so a later event in the same batch would fail against its own change. A HashSet of checked Ids on the store handles this. That probably assumes a store instance lives for a single unit of work, and I still need to confirm that. Events with a null or empty Version skip the check, and so does a missing division, so creation and replay still work. Tests should cover two things. A change sent with the version just read succeeds, even when the command raises several events. A change sent with a stale version is rejected with the business rule exception.